The Player class has fields and methods with opaque numbered names like _402, _405, _430, _55 and __293. This makes the player code and every test that touches it hard to read and maintain. Give the player's members descriptive names that say what they hold and do. Behaviour must stay exactly as it is.

Player exposes its state under names like _1 for the uid, _402 for the user events, _405 for the controlled Obj, _430 for its SceneObj, _55 for the inventory and _355 for the inventory scroll. Its methods have names like __31, __32, __293 and __295, and it is unclear what each one does without reading the body. I'm renaming each to match what it holds: m_uid, m_usersEvents, m_obj, m_SceneObj, m_inventory, m_inventoryScroll, the scrolling and smooth flags with their defaults, and the mesh fields. The methods become Reset, Save, AddItem and HasItem. Adding wrapper properties over the old names would only keep the noise, so I'm renaming in place. Members of other classes, such as __56 on sprites and _311 on variables, stay as they are for now.

Every reference has to follow the rename. That includes the action tests here, which set user events and check the player's obj after CHANGE_PLAYER. It also covers the save, input and scene tests and the doc comment on Reset. Game code that uses these members probably needs the same update, and I still need to check it. The existing tests should pass unchanged in meaning.